The Open Interest gainers/losers view misbehaves in a few ways. When the token being restored is found in only one of the two tables, reselecting it after a refresh can index a row that doesn't exist and throw. The OI calculation runs from both a background thread and the UI thread and touches the shared leader/laggard lists unsynchronized. A single symbol with a non-numeric OI value aborts the whole pass, so the tables silently stop updating. The view should keep refreshing reliably, with bad OI values treated as zero.

The reselection logic after a refresh branches on whether OIGainersrowindex or OILosersrowindex is non-negative. The branch where only the gainers index is valid can still fall through to the `_laggards` case and index `_tblOiLosers.Grid.Rows` with OILosersrowindex, which may be negative. The losers-only branch has the mirror problem with the gainers index. Each cross-table access needs its own row index guarded with `>= 0`, alongside the list membership check.

CalulateOi clears and rebuilds `_leaders`, `_laggards`, `_diclaggards` and friends. By the existing comment it is called both from the background thread and from the market combo on the UI thread, so those lists can be mutated concurrently, and the reselection code reads them. Rather than adding locks around every list access, I'll have CalulateOi check InvokeRequired at the top and re-invoke itself via MethodInvoker. Then all work happens on the UI thread. Invoke can throw if the form is being disposed, so I'll catch that and log it through AppLogs.Logs.Write under "Open Interest". The existing InvokeRequired check before Refreshtable becomes effectively redundant, but it is harmless, so I'll leave it and update the comment. The cost is that the calculation now runs on the UI thread. That seems acceptable if the lists are capped at MAXITEM, but it's worth a look if the token set is large.

GetTotalTradeOi uses double.Parse on SYMBOL_OI. One bad value throws, and per the existing comment the catch in CalulateOi then skips the table refresh for that pass. Switching to TryParse and counting failures as zero keeps the totals going. Tests should cover a non-numeric or empty OI value contributing zero, reselection with a token present in only one table and the other index at -1, and a call from a worker thread completing on the UI thread.